The generic spectrum code (peak averaging, top-N peak selection, range removal, isotope-profile matching, spectrum merging and distance estimation) no longer compiles. The old settings, helper and tolerance namespaces it depends on have been folded into the consolidated tolerance and common-info library, and the sort-mode, peak-flag and peak-copy members it uses were renamed. Port this file to the current library without changing behaviour. Peaks should still be grouped in the same descending-intensity order, matched with the same mass tolerances, and given the same merge markings, so downstream spectrum results stay identical.

The file still imports Settings, Settings.Helpers, RenriNor.Helpers and RenriNor.MassFrontier.MSTolerance. It uses names from the old API: PeakSortType.MZ and PeakSortType.DESCENDINGABUND, TRange.AreSimilarParam with PrecisionRound.Value, Utils.Compare, TPeak.Set(peak), and PeakFlag.First, Second and Both. Sibling files in this namespace are being ported to RenriNor.MassFrontier.Tolerance. There the mass check becomes MSTolerance.CompareMM, the sort modes are MZSorted and AbundDecreaseSorted, and the metadata enums use Unknown (None for MSSpectrumKind) in place of NOT_SPECIFIED or Undefined. This file has to follow the same vocabulary or the project will not build. I can drop the stale usings and keep RenriNor.Helper and CommonInfo.

Most of the work is a mechanical rename. Every SortMode assignment and comparison moves to MZSorted or AbundDecreaseSorted. The guard that throws "Spectrum has locked sort mode." compares against the same renamed value it has just assigned, so its meaning is unchanged. When a top-N spectrum is built, copying a peak into the result becomes Copy(peaks[i]), because the single-argument Set overload no longer does that job. The multi-argument Set on a new TPeak keeps its name.

Two spots need more care than a rename. The first is the averaging loop. The intensity sort there goes through Utils.Compare(ref x.X, y.X), and its comment says the order is descending. Rather than keep a helper from a namespace that is going away, I write the order out directly as y.X.CompareTo(x.X), which sorts descending by intensity. The second is the neighbour scan, where TRange.AreSimilarParam(mz, acc, PrecisionRound.Value(mz2), ...) becomes MSTolerance.CompareMM(mz, acc, mz2, ...). That matches how the distance code next door now calls it. I still need to confirm that CompareMM does not depend on the caller rounding mz2 first. If it does, peaks right on a tolerance edge could group differently.

For the merge flags, the replacements are PeakFlag.Mark1 and PeakFlag.Mark2. "Both" becomes Mark1 | Mark2, the same way Polarity.MIXED becomes Positive | Negative in the sibling file. That is only valid if PeakFlag is a bit-flag enum whose values combine cleanly, so I need to check its declaration. Any consumer that used to test for Both should then test for both bits, and those call sites probably need a look as well.

On edge cases, the two scans in the averaging loop keep their guards: the first skips non-positive masses with continue and the second stops on them with break. Peaks with equal intensity have no defined order, since List.Sort is not stable. With CompareTo, a NaN intensity sorts as the smallest value, so under the descending order it lands last. After averaging, the spectrum is still left in MZSorted mode.

Tests should pin down several things. Averaging a spectrum with close peaks gives the same centroids and deletion count as before. A top-N selection returns the N most intense peaks with all their fields copied. Merging two spectra marks peaks found in only one input with Mark1 or Mark2 and shared peaks with both bits. The DistanceFactor path, which truncates to the N most intense peaks, gives the same values as before on a reference pair.